After a slice is positioned by clicking in the document view, it does not stay where it was clicked: later cursor snapping moves it. Separately, the plane shader page can show the shader as disabled even after it is enabled. Both should reflect what the user actually set.

setSlicePosition passes the array it receives directly to setOrigin on the selected slice, so the slice keeps a reference to DocView's cursor buffer. DocView keeps snapping into that same array, so every later snap changes the slice's origin. I will have the slice take a copy of the array (a Clone) inside setSlicePosition and leave DocView and the slice's setOrigin as they are. A null position still only ends positioning mode. The test hands over a four-element cursor buffer, as DocView does, then overwrites cursor[0]. The origin must still be 0.5, 0.5, 0, and feedback mode must be off.

The shader state is kept under the view id "0", which is also how the saved part keeps it. The shader page reads the state under getCurrentViewID(), but the constructor never sets currentViewID, so it is probably unset until some view is chosen. Rather than changing the key the shader uses, I will start currentViewID at "0" in the constructor. The test will check that isEnabled is true both for "0" and for getCurrentViewID().